The motion API wrappers (MC_ReadMotionState, MC_ReadAxisInfo, MC_ReadAxisError, MC_Reset, MC_CamTableSelect and their siblings elsewhere) report the same failures with codes from several unrelated error enums. They also pick request IDs from different function tables. A caller checking ErrorID after a call that finds the link down, the API busy, or no acknowledgement from the runtime gets a different number depending on which wrapper ran. Every wrapper should report these three failures with one shared set of motion error codes and send request IDs from one shared function table, so callers can handle errors uniformly.

Each wrapper in this file follows the same pattern. It checks CheckLinkStatus, waits up to 1000 ms on hAPIMutex, and writes a function ID at offset 0 of shared memory followed by the parameters. It then waits up to 10000 ms on hAPIAckEvt and reads the results back. On failure it sets Error and ErrorID and returns, releasing the mutex if it holds it. Today the failure codes come from CML.Error. A down link gives ErrRuntimeNotStarted, a busy mutex gives ErrBusBusy, no acknowledgement gives ErrAPINoResp, and any exception in the exchange gives ErrBusBusy again. The function IDs come from APIFunction.

The other wrapper files I'm touching do the same thing with their own vocabularies: EnumEtherCATMasterErrors and EnumApisTable in one, KSMAPI error codes and commands in another, ErrorCode and FCT_CODE in a third. Because ErrorID is just a ushort, nothing stops these from overlapping or meaning different things. A caller therefore can't write one error handler that works across the API. The cause is simply that each file uses its own enum. I'm fixing it by moving every wrapper onto MC_Error for ErrorID and KSFunctions for the request word, with the same mapping everywhere. A link that isn't established becomes mcWrongEnvironment. A mutex wait that times out becomes mcLinkBusy. An acknowledgement wait that times out becomes mcTimeout. The catch-all exception path becomes mcLinkBusy, which matches how the other files treat it.

I could keep the per-file enums and add a translation step at the end of each call. That would leave the old enums as the real source of truth, and mapping tables would drift. I could also standardise on CML.Error, since this file already uses it. But the other files don't share it, and MC_Error names these conditions in motion-control terms that callers can read. Replacing the enum references in place keeps the control flow exactly as it is. The timeouts, mutex handling, offsets and buffer layouts in this file don't change. Only the constants do.

The risky part is the function ID at offset 0. The runtime dispatches on that integer, so eMC_ReadMotionState, eMC_ReadAxisInfo, eMC_ReadAxisError, eMC_Reset and eMC_CamTableSelect must carry the values the runtime expects. If KSFunctions numbers things differently from APIFunction, every call would silently run the wrong command. That definition still needs a look before I trust the swap. I also want to confirm that each MC_Error value fits in a ushort, since ErrorID is cast with a plain checked cast here, unlike the unchecked cast in the Stop wrapper.

Once no CML or APIFunction types are referenced, the RennoLix.RTX64.RTCore.IO and RennoLix.RTX64.RTAPI.Services usings in this file probably serve nothing. I'll drop them and let the build tell me if anything else depended on them. The same cleanup applies to the usings that become dead in the sibling files. Any caller that compares ErrorID against the old CML, KSMAPI or EtherCAT master codes will need updating, and I should search for those comparisons.

A test should pin down each failure path per wrapper. With the link reported down, ErrorID equals mcWrongEnvironment and shared memory is untouched. With the mutex held elsewhere past the wait, it equals mcLinkBusy. With no acknowledgement, it equals mcTimeout and the mutex is released afterward. An exception during the exchange yields mcLinkBusy with the mutex released. A further check should assert that the int at offset 0 matches the KSFunctions value for that wrapper, so a numbering mismatch fails loudly.